The generated resource-loading code carries noise that makes it harder to read and review. One example is the redundant `(long)` casts on the integer tick literals passed to `TimeSpan.FromTicks`. The output should read cleanly while producing exactly the same resource values: 200 ms open and 100 ms close durations.

Right now the SplitView pane durations are added to `__parent1` as `global::System.TimeSpan.FromTicks((long)2000000)` and `FromTicks((long)1000000)`. Both literals are plain integers that convert implicitly to `long`, so the cast adds nothing. Dropping it yields the same `TimeSpan` values, 200 ms to open and 100 ms to close. The surrounding comments stay accurate, including the one noting that readers must expect a `TimeSpan` and not a number. Converting these values to milliseconds or another representation would mean rewriting those comments. It could also shift behaviour, so I'm only removing the cast.

This cleanup goes together with renaming helpers elsewhere, from `LoadX`/`CreateX` to `PopulateXTheme`/`CreateXTheme`. Any caller of the old names probably still needs updating. A test should resolve both duration keys and assert they are `TimeSpan` values of exactly 2,000,000 and 1,000,000 ticks.